The UI control library has renamed its panel, panel-button and grid controls from the Softin names to the Ralberia names. The VAT declaration forms still declare their dialog panel, the OK and Cancel buttons, and the co-ownership and bad-debt grids with the old types. These forms need to use the renamed controls so they keep compiling and behave as before.

This form declares glassPanel1 as SoftinPanel, btn_anuluj and btn_ok as SoftinPanelButton, and dtg_vatwsp and dtg_vatzd as SoftinGrid. Like some of its sibling declaration forms, it uses unqualified names, so the ZenriBex namespace is probably brought in with a using directive. Since the library now exposes RalberiaPanel, RalberiaPanelButton and RalberiaGrid, these field types need to follow the rename. The other DekVAT variants and the Finanse copy dialog are being moved the same way, whether they qualify the types with ZenriBex or not. I am doing a straight type substitution rather than adding aliases or wrapper classes, because an alias would leave the old names around and make the codebase inconsistent.

Only the field declarations are in this file. The matching designer part, with its constructor calls, will probably need the same rename, and so will any enum references such as SoftinPanelButton.PanelButtonType.Anuluj. I still need to check that part, along with any .resx or serialized type names, for leftovers. A build with no remaining Softin references is the main check. Opening the form should also show the buttons with their OK/Anuluj types and the grids filling as before.